The check-scope enum used for project-category check objects currently has no members, so the controller that gives a new project category its default "通用类" (general) check object no longer builds. Saving a category should again create that default general scope row.

When a saved project category comes in with no check-object list, the controller looks for an existing T_BS_CHECK_PROJECT_CATEGORY_OBJECT row whose CHECKOBJECT is the general scope and whose PROJECT_CATEGORY_ID is the entity's ID. If none exists, it builds a one-item list with ORG_ID, that CHECKOBJECT and the category ID. It names the scope as BSMineTypeEnum.通用类, but BSMineTypeEnum declares no members now, so that reference does not resolve. The enum is being filled in with English member names, apart from 煤矿, and Description attributes that keep the Chinese labels. Here the member is General = 10, described as "通用类". So I only need to point both uses at General, and the lookup and the new row stay consistent.

Keeping the Chinese text in Description rather than as the identifier probably lets enum-listing helpers show labels while the code uses ASCII names. The stored integer is what matters. I still need to check that 10 matches what existing rows hold for the general scope, or the lookup misses old data and adds duplicates. The other controllers' uses of 隐患 and 矿山企业 have to move to HiddenDanger and All in the same way. A test should check that saving a category with no list creates one row with CHECKOBJECT 10 and the right org and category IDs. It should also check that a category that already has such a row gets no second one.